When the sales-invoice report is run for a chosen branch, the empty-bill rows come from the system's configured center instead of that branch. Picking another branch therefore mixes in or misses empty bills. The empty bills should follow the branch the user chose.

For sales invoices (type 2), the code gets the normal bills with sp_StoreBillList using the centerId argument. It then gets the empty bills with sp_GetStoreBillEmptyList, but passes SystemConfig.CenterId. Those empty rows are mapped into sp_StoreBillListResult objects, probably to be merged with the real bills. So whenever the caller asks for a branch other than the configured one, the empty-bill part of the result belongs to the wrong branch. The fix is to pass centerId to the empty-list call as well, so both queries filter the same way, and to update the comment next to it.

I still need to check a few things. Other branches of this method, for other bill types, may make the same call with SystemConfig.CenterId. I also need to see what the stored procedure does with centerId when it is zero or "all", because it may read that value differently from sp_StoreBillList. Note that the empty-list call gets fromDate and toDate as they are, while the main list gets the .Date values. I am leaving that as it is.

A test should cover a centerId that differs from SystemConfig.CenterId and check that only that branch's empty bills are returned.